The event history screen misbehaves in two ways. On machines with a non-English regional format, the start/end date filter produces date strings that the filter expression cannot parse, so filtering fails or returns wrong rows. Also, when the grid is narrower than its stored width, columns scale the wrong way and overflow instead of shrinking to fit.

The filter builds strStartDateTime and strEndDateTime by calling ToString with "yyyy-MM-dd hh:mm:ss tt" on the picker values. That call uses the current culture, so the AM/PM designator (and possibly the separators) follows regional settings, for example a localized or empty "tt". The result goes between # delimiters in strFilter, and that expression syntax expects culture-independent dates. I am passing CultureInfo.InvariantCulture so the string always comes out in the same form, whatever locale the user runs. I keep the same pattern so the inclusive whole-second bounds still line up with the pickers and the Date column, as the comment says. A test should run under a culture like ja-JP or de-DE and check that the filter still parses and returns the right rows.

In the resize branch where fpEventHistory.Width is smaller than the stored width in htSpreadColWidth_p, fWdthRatio is stored width divided by current width. That is greater than 1, so columns grow while the control shrinks. The ratio should be current width over stored width, which is below 1. I still need to check how the wider-than-stored branch computes its ratio so both match, and a test should confirm the columns fit after the form is shrunk.